The MySQL extension has two faults. Bulk rows written to the intermediate semicolon-separated file lose their column alignment when a value contains a ';', a line break or a backslash. Also, a negative signed-byte (SByte) parameter makes the conversion throw instead of being sent. Both should work for any value, so data reaches the database intact and no call fails because of the value it carries.

The export loop writes each non-null cell with ToString as it is and puts ';' between cells. When the text contains ';' or CR/LF, the loader sees extra fields or a new row, and the columns of that row shift. Quoting every field would also work, but the loader already treats '\' as its escape character. So the smallest fix is to put a backslash before each '\', ';', '\r' and '\n' in the value, using one regex replace. The backslash itself has to be escaped too, or a literal '\' would swallow the character after it. DBNull still becomes an empty field. The culture-dependent ToString is a separate matter, and I leave it alone. I should check that the load statement really declares '\' as its escape character.

For MySqlDbType.Byte, Convert.ToByte((SByte)value) throws OverflowException for anything below zero. An unchecked cast keeps the two's-complement bit pattern, so -1 goes out as 0xFF, and that is what a one-byte value slot expects. The same call exists in the Oracle, PostgreSQL and ODBC extensions, where the ODBC TinyInt output path is one of the cases, so they need the same cast. Tests should round-trip a value with ';', a newline and a backslash through the bulk path, and send an SByte of -1 and check that the byte is 0xFF.